When an attack is blocked or the hero is stunned, the "cannot attack now" combat message pops up on every tick for as long as the block lasts, flooding the screen at the cursor. It should be rate-limited like the stamina warning, so players get a readable notice instead of spam.

Right now the early-out in this attack check tests `_player.Stats.State.AttackIsBlocked || _player.State.IsStunned` and calls `_textMaker.CombatMessage` with the localized "SceneMessag/CannotAttackNow" term every time it runs, before returning false. The comment above it even says it has no rate limit, unlike the stamina warning. Because the check runs every tick during a block or stun, the gray message is re-emitted continuously.

The stamina warning already throttles through `_lastWarnTime` and `WarnDelay` against `Time.time`, so I'll use the same pattern: emit only when `_lastWarnTime + WarnDelay < Time.time`, then update `_lastWarnTime`. Sharing the timestamp rather than adding a second one means a stamina warning and a blocked warning won't stack within the same window, which seems fine. The method must still return false whether or not the message shows. I'll rewrite the comment to match. A test should confirm repeated calls inside `WarnDelay` produce one message and that another one appears after it elapses.